When a network layout control is switched to a different site, or its site is cleared to null, the connector links drawn for the previous site stay on screen. They pile up next to or under the new site's drawing and are misleading. Changing the site should leave only the new site's connectors, and clearing the site should leave none.

OnNetworkSiteChanged re-measures the control and sets Width and Height from DesiredSize. Then, if the new value is not a NetworkSite, it clears siteImage.Site and the title and returns early. Nothing in that path removes the SimpleNetworkLayoutLinkControl_Smaller children that were built for the old site. Those connectors are probably added further down when a real site is set, so every site change adds more and never drops the old ones. I want the cleanup at the very top of the handler, before the measure, so that it runs on both the null path and the non-null path, and so the measured size no longer counts stale connectors. I take a ToList snapshot of Children.OfType so I don't modify the collection while enumerating it. I also update the comment on the null branch to say no connectors remain.

A test should set site A, then site B, and check that the number of link children matches B's connectors only. It should also set a site and then null, and check that no link children remain while the image and title are cleared.